The hero inventory and hero skill tests open their screens by calling LobbyManager's move methods directly. They skip the path a player actually takes, which is Yu's affinity quest in the talk window and its Go button. That leaves the real route untested. It also leaves untested whether the skill upgrade done on that screen clears Yu's skill quest. The tests should reach both screens the way a player does. The skill test should also confirm that the quest is cleared, both in the client's shared quest data and in the server's login response.

Right now the inventory test calls LobbyManager.Instance.HeroInventoryMove() and the skill test calls HeroSkillMove(). Each then waits for UIHero and its sub-panel to become active. A later comment in the file says LobbyManager's move is "the one a quest's Go takes", so calling it directly proves the screen opens. It does not prove that Yu's quest row leads there. The quest wiring could break through a wrong moveLocation, a missing row or a dead Go button, and these tests would still pass.

I want a small helper that walks the player's path. It calls AffinityMove(), waits for LobbyManager.Instance.AffinityTalk to exist and have a UIAffinityCharBtn, and clicks the button whose hero definition index is 2. I assume index 2 is Yu; that is worth confirming against the hero definitions. The helper then waits until the talk is not WindowSwitching and the window's DialogueList has a row whose AffinityQuest.moveLocation matches the requested LocateType. It opens that row with OnClickedTalkButton and invokes the "_button" Button inside UIAffinityQuest, which is the Go. The helper takes a LocateType so both tests can share it. I wait on WindowSwitching because reading the list mid-transition could pick up stale rows. I match on the button name because the quest panel probably holds more than one Button. Single() will fail loudly if there are zero or several, which is what I want. Each existing RunUntil check for the open panel and its title stays in place after the Go.

The skill test ends by resetting skill points, but by then the upgrade has already happened. So I assert two things. First, Sharing.AffinityQuestData's SkillUpgrade entry has status QuestRecordState.Clear. Second, a fresh login through Lobby.Api reports the quest with clearType PlayRecordType.SkillUpgrade and status 2. The server check matters because the client could mark the quest cleared locally without persisting it. I still need to check that the login path and device-id suffix match the account BootReturning uses. I also need to check that 2 is the server's value for cleared.

Depending on how the data is seeded, the test fixture or server seed data may need Yu to have both quests active. Without that, the rows won't appear in the dialogue list and the helper times out.